Some local names in the item bar code say the opposite of what the code does, and that misleads readers. The list that collects the filled boxes is named as if it held items that were not found. The parameter of ItemUsedToFrame is called itemname, but it is compared against each box's tag. Rename both so the code reads correctly, with no change in behaviour.

In the method that builds the cache info, the code filters itemboxs down to the boxes where IsItem is true and records each one's ItemName and ItemUpobjTag. The variable holding those boxes is called notfind_item, which suggests the reverse, so I'll rename it find_item. In ItemUsedToFrame the params array is called itemname, yet each entry is compared with ItemUpobjTag. The summary comment currently explains that mismatch. I'll rename the parameter to upobjtag and shorten the comment to say that matching is by tag and that the bar is not repacked.

I'm keeping the tag-matching logic as it is and not switching to compare by ItemName. That would change which boxes get framed, and callers probably pass tags. Because the argument is positional params, the rename shouldn't break any caller, though a named-argument call would need updating, so I'll check. The other renames across the project are also purely cosmetic. Existing tests on cache contents and on framing by tag should still pass, which confirms nothing changed.